The project view no longer compiles against the current `NewObjectSelectionWindow` constructor. Its call sites still pass the named arguments `canContainMaster` and `canContainSlave`, but the constructor's parameters are now `AllowedObjectsOnly` and `SingleObjectCloseAfterSelection`.

The file also carries a pile of `using` directives that nothing in it appears to need, and several sibling GUI and test files have the same clutter.

What I want:
- The project view builds again.
- Both device selection windows keep their current behaviour: one for when the project already has a master, one for while it has none.
- The using lists are cut back to what each file actually uses.

The project view builds two `NewObjectSelectionWindow` instances in its setup `try` block, and both pass named arguments:
- `_DeviceSelection` filters on `typeof(BaseDevice).Name` and is meant for a project that already has a master. It passes `canContainMaster: true, canContainSlave: false`.
- `_DeviceSelectionMaster` filters on `typeof(BaseDeviceMaster).Name` and is meant for a project with no master yet. It passes `canContainMaster: false, canContainSlave: true`.

Those names no longer exist on the constructor, which now takes `AllowedObjectsOnly` and `SingleObjectCloseAfterSelection`. C# resolves named arguments by name, so these calls fail to compile. In the combination content view the `NewObjectSelectionWindow` call compiles as it is, because it passes plain positional `false, false`. Only its `DataSourceCategory` named arguments need the new names: `categoryIcon`, `uiWindow`, `bckgrnNormal`, `bckgrnSelect`.

I could drop the names and pass the booleans positionally. Instead I keep named arguments and use the new names. Positionally the values stay exactly as they are, so behaviour should not move. Keeping the names makes the intent readable at the call site:
- The device window gets `AllowedObjectsOnly: true` and stays open after a selection.
- The master window gets `AllowedObjectsOnly: false` and closes after a single selection. That fits a project that only ever gets one master.

I should still look at how the constructor uses the first flag. Old and new names don't obviously describe the same thing, so I want to be sure `true` for the device window really means what it meant before.

Alongside this I remove `using` directives that the file appears not to need:
- `Help`, `Dialogs`, `Contract.FMSCExchangeable`, `Core.Helper`, `Simulation`
- `UsbEnumMapping.Actions`, `Logging.OperationResult`, `Data.Basic`

The sibling GUI files and one NUnit test file get the same trim. The compiler will confirm none of them were load-bearing. The comments above each window stay as they are, because they still describe when each one is shown.

A test should pin down the behaviour these flags control:
- The master selection window closes after one object is picked.
- The ordinary device window stays open for further picks.
- Both windows keep filtering to their respective base types.